When the options window lacks one of the game rows the Jarvis tab is copied from, the tab build stops partway. By then some pieces are already cloned into the window, so it can be left half-built. The whole layout should be checked before anything is built, and nothing should be added if a template row is missing.

Right now the build only checks that tab-button-5 and content-3 exist. The six template rows (autosave, tech-queue, intelligent-move, building-view, building-warn, new-multi-thread) are looked up much later, in the loop that fills `modeles`. That loop logs "ligne modèle absente" and returns, but by then the tab and its panel have probably already been instantiated. A missing row can therefore leave stray objects in the options window.

I will move the list of row names into a single `lignesModeles` array, declared before the first check. The early guard then also requires each row under "list/scroll-view/viewport/content/" in `modeleContenu`, and it fails with the existing "fenêtre des options inattendue" warning. I am keeping the later per-row lookup on `panneau`, since it still fills `modeles`; it now reads the same array, so the two lists cannot drift apart. That path has to match where `panneau` actually resolves rows, which I should confirm. The sibling builder gets the same treatment. `Any` needs System.Linq to be imported, which still needs a look. A test should remove one template row and check that no tab button or panel gets cloned.